In the method that builds and sends the "PAW" display packet, the outgoing buffer is named as if it held the device's answer, but it carries the command being sent. This misleads anyone reading or changing the send path. The buffer, and the pinned pointer taken from it, should be named for what they hold. Runtime behaviour must not change.

Right now the method allocates a 1000-byte array called cAnswer and writes 'P', 'A', 'W' into its first three bytes. It pins the array from index 3 as cAnswer_Pointer so HT_DeviceLib_BuildDisplayStructForInstrument fills in the payload after the command. If the builder returns a positive length, the array goes to cTcp.SendAndWaitOnAnswer with a length of err + 3. The surrounding comments already call this a packet with a command prefix, so "Answer" only fits if SendAndWaitOnAnswer hands the reply back through the ref parameter, and that needs a check. Even if it does, the array is built as a command, and the name hides that. Later code that reads it as a reply, such as the buf[1] handling, is harder to follow.

I'll rename the array to cCommand and the pointer to cCommand_Pointer everywhere they appear in this block. I'm not adding a separate reply buffer, because that would change how the ref parameter is used. The `err > 0` condition, the err + 3 length and the 5000 timeout stay the same. Nothing outside the method refers to these locals, so there's nothing else to update. A test should confirm the bytes sent and the return codes are the same as before.